When a single permission is requested and the user denies it, the app still behaves as if the permission were granted, because the granted callback always runs. A denial should run the denied callback, so features don't proceed without the permission they need.

In the permission result handler, once the request code matches this.reqCode and grantResults is non-empty, there are two paths. A code of RequestCodes.MultiplePermissions, or more than one result, goes to the array-based handling. Otherwise the code calls this.grantedAction unconditionally and then CleanUp. The comment says so: the single result is never checked. As a result, a denied single permission runs grantedAction, and deniedAction is never invoked on this path.

The fix is to compare grantResults[0] with Permission.Granted and invoke grantedAction or deniedAction accordingly. CleanUp still runs in both cases. I'm keeping this inside the single-result branch instead of sending single results through the multi-result path, since that path handles one permission type in its own way. The comment needs updating to describe the new behavior. A test should pin down three cases. A single denied result runs only deniedAction. A single granted result runs only grantedAction. A null deniedAction does not throw.